Creating an integration test from the Test menu only works on the office network. The mixture file goes wherever the user saves it, but its "_Result.xml" is always written to one fixed server share. Elsewhere that fails, and the input and result can end up far apart. The result should go to the OutputFiles folder next to the chosen InputFiles folder. Viewing a stored result must also open it, which it currently may not. We also want GUI tests for the Test menu and for what the demo user can and cannot do.

Today CreateIntegrationTest saves the mixture wherever the save dialog points. It then writes the calculated MixtureResult to a path built from the fixed IntegrationTestOutputFolder constant, a UNC share. Anywhere that share is missing, and in a test run using a temp folder, the write fails. The pair also no longer sits together. A second problem is the encoding. The XMLSerialize text declares UTF-16, but File.WriteAllText with no encoding argument writes UTF-8. LoadResultFile's XmlDocument then probably refuses the file, so "view test result" breaks even when the write succeeds.

I will derive the output folder from the chosen input file: go up from its InputFiles directory and take the sibling "OutputFiles". I could instead keep a fixed output constant or make it a setting. But the save dialog already tells me where the user keeps the test set, and pairing by layout works for the server tree and for any local copy. The output constant can then go. I will write the file with Encoding.Unicode so the bytes match the declaration. The OutputFiles folder is not created here, so it has to exist already; the test creates it. A file saved at a drive root would give a null parent, which Path.Combine rejects. I accept that for now, since test sets live in the InputFiles/OutputFiles layout. The doc comment needs updating. A security test that asserts the tester lacks MixLab_ImportIngredient probably needs another look alongside this.

The Test menu test builds a temp folder with both subfolders. It makes "Paint A", adds Water, and creates the test into InputFiles. Then it renames the mixture to "Paint B" and loads the test mixture back. Loading the result should open exactly one frmResult, the name should read "Paint A" again, and the only message should end in "Paint_Result.xml". A second test pins the demo user: the title ends in " - DEMO MODE", Save As and Labelling are unavailable, and New stays available.